On Linux, when the WEBSERVICE setting is configured, emitting a guide (for example a GARE) in the SP emission screen records the guide, but the guide's link never opens in the user's browser. Under Mono the link is handed straight to the system and nothing happens. Users need the printable guide page to open, as it does on Windows.

Today OpenDoc in modGeral just calls Process.Start(cLink). On Windows the shell opens a URL with the default browser. Under Mono on Linux, Process.Start does not resolve an address to a browser, so page1's call with the WEBSERVICE link (built with the process number and ICMS value filled in) has no visible effect. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and start xdg-open with the link quoted, so an ampersand in the query string reaches xdg-open as one argument. I keep Windows on the existing call. I prefer xdg-open over guessing a specific browser because it respects the user's desktop settings and, with no desktop, falls back to the command in $BROWSER.

That fallback is also what lets me test it. In EmissaoSPTests I'll write a small shell script, mark it executable, and point BROWSER at it. The script writes its argument to a temp file and renames it, so the test never reads a half-written file. The test then sets WEBSERVICE and emits a GARE. It checks that the guide is still recorded, waits for the file, and asserts the exact URL, with process 000001/26 and the ICMS taken from grid column 18.